When the simulation warns about refrigerant admissibility, the warning gives no readable account of why a machine fails. One gap is the criterion of the refrigerant rule that applies: F‑gas, a GWP limit or HFC. The other is the quantity the check could not establish, such as device class, capacity, refrigerant, GWP, F‑gas status or substance class. Right now these come through, if at all, only as raw internal codes. Users need localized, readable wording for both, with the rule's GWP limit included, so that a refrigerant warning can be understood and acted on without knowing the codes.

This static helper class already turns simulation settings into display text. For example, it joins the active channels (process, cooling and so on) into a comma-separated string through KanalAnzeige. It has nothing for refrigerant checks, so a warning from the admissibility check can carry only the bare codes. From the constants I want to reuse, those codes are the FEHLT_* members of Kaeltemittelzulaessigkeit. I'm adding two public static functions next to the existing formatting. KaeltemittelKriteriumText takes a rule's criterion and an optional limit. KaeltemittelFehltText takes the name of the quantity that failed.

I compare against the existing Kaeltemittelzulaessigkeit constants rather than new string literals, so the codes stay defined in one place. FEHLT_FGAS and FEHLT_GWP apparently hold the same strings as the rule criteria FGAS and GWP, so I reuse them as case labels for the criterion too. That is probably true, but I should confirm it by looking at the constants. If a value differed, the criterion switch would quietly stop matching. HFKW has no such constant, so it stays a literal. All text comes from Resource entries under SIMWARN_KAELTEMITTEL_*, which need adding to the resource files in every language, since the existing UI classes pull their wording from Resource the same way.

For edge cases, input is trimmed and upper-cased with ToUpperInvariant, so casing and surrounding whitespace don't matter. Null is treated as empty. An unknown code falls through to the trimmed input itself, so the warning still shows something rather than disappearing. An empty input gives an empty string. For GWP, the limit is formatted with "0.###" in the current culture and inserted into the resource pattern with string.Format under CurrentCulture. A missing limit shows an em dash. The GWP resource therefore must contain a {0} placeholder. The file needs the System.Globalization and MyResource usings. The code that builds the simulation warnings still has to be switched over to these functions.

Tests should pin down several cases: each known code maps to its resource string, including lower-case and padded input; HFKW is matched as a literal; a GWP limit such as 150 or 2.5 appears in the text in culture-formatted form; the dash appears when there is no limit; unknown codes pass through trimmed; null gives an empty string.